When a beam effect is activated a second time, the beam from the first activation stays in the scene, and nothing references it anymore. If reading the beam's definition throws, the definition resource is never released. Repeated activations should leave exactly one beam. The resource should be released whether or not the definition could be read, so nothing leaks.

Right now Activate builds a fresh NetDisplayBeam, gives it the next object ID, and unserializes its definition from the resource stream. It then releases DefinitionFile and adds the beam to the shared collections under their SyncRoot locks. If Activate runs again, m_cDisplayBeam is simply overwritten. The old beam probably stays registered in the scene and in the manager with no way to remove it. If XmlUnserialize throws, execution skips DefinitionFile.Release() and the resource stays held. I'll call Deactivate() at the top of Activate, before the missing-definition early return. A re-activation with a definition that has since gone missing then still clears the old beam. I'll wrap XmlUnserialize in try/finally so Release always runs.

The lightning, line-system, particle and SEF-group effects have the same release pattern and get the same fix. The particle Deactivate should also unhook its PositionChanged handler. Tests should check that activating twice leaves one beam registered, and that a definition which fails to parse still gets released.